The interop calls that the PDF and file wrappers make into the engine's C interface all go through a class with the unclear, generic name Module1. Anyone reading Document, Page, Signature or File code cannot tell from that name that these are native entry points, or that the shared error code lives there. I want that class to have a name that plainly says it holds the native method declarations, with every caller and comment updated to match. No behaviour should change: the same engine calls, the same error codes and the same cleanup order.

Every body in this file reaches the engine through static members on Module1. LoadPageImp calls FSPDF_Doc_GetPage, CreateAttachmentImp builds an attachment from a FileInfo, GetRenderBitmapData creates a bitmap, renderer and render context, VerifyImp and SignImp drive a progress object, and CreateGSDKFile builds a CFS_FileHandler and binds it with FSCRT_File_Create. All of them except GetRenderBitmapData, which only returns its engine code, write the shared error state through Module1.gRet or Module1.Util_SetErrorCodeFromGSDK. The header comment of the file describes these as the engine's C interface via "Module1 externs". What the name Module1 means is unclear, and it says nothing about what the class holds.

The fix I want is a straight rename of that class to NativeMethods. This is the conventional .NET name for a class of P/Invoke-style declarations, so a reader sees at once that a call crosses into native code. I thought about a lighter option: a using alias, or a thin forwarding class under the new name, with Module1 left as it is. That keeps two names for one thing and leaves the opaque one in the code, so I'm not doing it. I also thought about splitting the class by prefix, with FSPDF_ and FSCRT_ calls in one place and the Util_ helpers and gRet in another. That is a real restructuring, though, and gRet is read and written by nearly every wrapper, so splitting it now would widen the change a lot for little gain. A single rename keeps the change mechanical and easy to review.

Because it is mechanical, the main risk is a missed reference. The callers here are spread over Document (Close, LoadPage, attachments), Signature (Sign, ClearData and the string getters), File (construction and Release) and Page (Close and the render path), plus this file. The class declaration itself has to be renamed too, and that probably sits in a file I still need to open. The comment at the top of this file names Module1 in prose, so it needs updating as well, or it will point readers at a name that no longer exists. I'll search the whole project, comments included, for any remaining "Module1" once the edits are done.

The edge cases are about keeping behaviour exactly as it is. The probe calls that pass null on purpose must keep their order, and so must their checks for ErrorCode.Param: FSPDF_Page_LoadAnnots(null) in LoadPage, FSPDF_Signature_StartSign(null, null, null) in Sign, and FSPDF_Signature_ClearData(null). Some results are deliberately ignored and must stay ignored: FSPDF_Page_UnloadAnnots in Page.Close, and FSPDF_Signature_InitValue after ClearData. In Bind, the failure path calls ComRelease, va and delete on the handler in that order, and File.Release calls va and delete. Those keep their order and arguments, with only the qualifying class name changing. The odd member names va and delete stay as they are. Renaming them is a separate question.

gRet is a static error slot, so the rename must not turn it into a second field, and no caller can be left writing to the old class while another reads from the new one. If both names briefly existed, errors recorded in one place would silently vanish from the other. That is one more reason to avoid the forwarding-class approach.

For checks, the build is the first gate, because any missed reference fails to compile. Beyond that, the existing tests should pass unchanged. Tests should also pin down that LoadPage on a closed document leaves InvaildHandle in the error state, that a null FileInfo in CreateAttachment records Param, and that a successful Verify leaves the error state at Success. Those show that the shared error state still flows through the single renamed class.